Loading an existing restaurant order into the cart crashes when the order has no discounts: the discount list comes back missing rather than empty. Orders without discounts should open normally and show an empty discount list, just as orders without surcharges already do.

When an order is loaded, the view model splits the dishes into main and attached ones, then fills CartItems, CartDiscounts and CartSurcharges as new ObservableCollections. Surcharges already fall back to an empty List<RestoOrderSurcharge> when restoOrder.restoOrderSurcharges is null. Discounts get no such guard, so a null restoOrder.restoOrderDiscounts goes straight into the ObservableCollection constructor. That constructor throws on a null source, and the whole order fails to load. The cause is probably that the backend or deserializer leaves the field null when an order has no discounts.

The smallest fix that matches the code next to it is the same null-coalescing fallback to an empty List<RestoOrderDiscount>. Normalizing the data on the model or deserializer side would also work, but it is broader, and the code here already handles surcharges at load time. Whether other places read restoOrderDiscounts without a null check still needs a look. A test should load an order whose discounts are null and check that CartDiscounts is empty and loading goes on. A second case with discounts present should check they come through unchanged.